Today, one bad message on the component's queue silently stops it listening. Examples are a body that isn't JSON, or a create_task message with no data. Config updates or task creations that arrive afterwards are never handled. A failure while reporting a task as failed can also go unlogged. The subscriptions should survive malformed input and keep processing later messages. Report failures should at least be logged.

The subscriptions in OnConfigUpdated and OnTaskCreated take the raw message stream and run it through Where and Select operators. Those operators deserialize with JsonConvert and dereference the result with the null-forgiving operator. If a message isn't valid JSON, DeserializeObject throws. If data is missing, the .Data access throws. Either exception reaches the subscriber as OnError, and per Rx semantics the subscription ends, so later valid messages are never delivered. I could wrap each deserialization in try/catch and filter out failures. Putting Retry() just before Subscribe is smaller and covers every operator in the chain. It resubscribes to the upstream source. Whether resubscribing drops or replays anything depends on the source behind AsObservable(), and that still needs a look. A poison message that keeps coming back would make it loop forever.

Separately, the async handler for a task calls TaskCompleteAsync from its catch blocks, both inside the background task and in the outer handler. If that reporting call throws, the exception escapes an async lambda or background task where nothing observes it. I'll wrap those calls and log the reporting error.

Tests should publish raw junk to the queue before the real message: "not json" for config, and a create_task message without data for tasks. Each should assert that the valid update is still received and that the failing task still ends up with the failed status.